The installer's per-user relaunch builds a Windows command line from the original arguments, but nothing checks that those arguments survive the Windows argument parser intact, or that the relaunch flags are not duplicated. Empty values, spaces, embedded quotes and trailing backslashes in paths are easy to get wrong. We want a regression test that locks this behaviour down, so a silent install relaunches with exactly the arguments it was given.

The bootstrapper's InstallerForm already has two private static helpers. QuoteCommandLineArgument turns one argument into a form the Windows command-line parser reads back unchanged. BuildPerUserRelaunchArgumentString takes the original arguments and produces the string used to relaunch per user. Neither is public, and the relaunch itself can't easily be observed from a test. So I drive them by reflection from a small script run through the `csharp` process, referencing TaldaTra.Bootstrapper.exe from the installer folder under Programs.Value. That follows the process-based style this test class already uses, and I don't have to widen the methods' visibility just for testing.

The cases need to cover each hard rule. An empty string must become a pair of quotes, or it disappears. A plain word must stay unquoted. A value with a space gets wrapped in quotes. An embedded quote gets a backslash before it. A trailing backslash inside a quoted value must be doubled, so it doesn't escape the closing quote. For the relaunch string, I pass /silent, an uppercase /SKIPCLEANUP and a path with a space. I expect the path quoted and the skip-cleanup flag matched case-insensitively, dropped from its original place and added once in lowercase. /peruserrelaunch should then be appended after it. Comparing the whole output array exactly pins down both the order and the count.